This module no longer builds. Its inputs and outputs still refer to unit names that the unit enums no longer provide. The affected units are the coverage factor's dimensionless unit, percent, degrees Celsius, kg/h, kg/s, standard m³/s and kW. Please move it to the current unit names so it compiles again. Users should see exactly the same defaults and units as before: k = 2, a 95% switch point, 10 °C, 5 kg/h mass flow, and mass, standard volume and energy results in kg/s, Sm³/s and kW. Other modules are being aligned the same way.

InitInputs creates five inputs. The coverage factor KFactor uses ScalarUnits.NUMBER. DP_Threshold uses FactorUnits.PERCENT. Temperature uses TemperatureUnits.DEG_C. The mass flow qm uses MassPerTimeUnits.Kg_PER_HR. The pressure unit uses PressureUUnits.kPa, which is still valid. InitOutputs then takes the b801 outputs and pins units on them: mass flow and its absolute uncertainty get Kg_PER_SEC, standard volume flow and its uncertainty get Sm3_PER_SEC, and energy flow and its uncertainty get kW. Each of those enum members is a spelling that has been dropped from the unit enums.

The underlying problem is that every module spelled the same units differently. The dimensionless scalar appears as NUMBER here, and as unit, none and One in other modules. Percent appears as PERCENT, percent and Percent. Mass flow per second appears as Kg_PER_SEC and kgps. The enums now expose one canonical member per unit, so this file has to use those names. The ones I need are ScalarUnits.Scalar, FactorUnits.PerCent, TemperatureUnits.Celcius (spelled as the enum spells it), MassPerTimeUnits.KgPerhr and KgPers, StandardVolumePerTimeUnits.m3pers, and EnergyPerTimeUnits.KJpers.

I could put aliases for the old spellings back into the enums so this file builds untouched. I won't, because the variety of aliases is exactly what caused the drift. BL801 and the other flow modules are already moving to the single names, and keeping one name per unit stops this from happening again. The fix here is a straight substitution of member names, with no change to values, flags or call order. In particular, aps is still set to 2.0 after base.InitInputs, and DP_Threshold keeps IsRangable set to false.

Two replacements are not obviously the same unit, so I need to check them. First, kW becomes KJpers. Physically kJ/s is a kilowatt, so displayed energy values should not change. I still need to confirm that the UTEnergyPerTime conversion factor for KJpers equals the old kW factor, and check whether the unit label users see changes from "kW". If it does, the comment saying energy is "shown in kW" is still true in meaning, but the on-screen label may differ. Second, Sm3_PER_SEC becomes m3pers. Because the member belongs to StandardVolumePerTimeUnits, it is probably standard cubic metres per second, but I should confirm its base condition matches the old one. Otherwise the comparison between the standard flow and its absolute uncertainty in Sm³/s would quietly shift.

Persistence also needs a look. If saved projects store units by enum member name rather than by numeric value or symbol, older files will contain names like DEG_C or Kg_PER_HR and may fail to load or fall back to a default. That is outside this file, but whoever handles deserialisation should check it. I should also search the rest of this module, including the bl001 pressure unit wiring and CalculateModule, for any other retired member names.

A test should build the module and check each input's default value and unit: KFactor is 2.0 and dimensionless, DP_Threshold is 95 percent and not rangable, Temperature is 10 °C, and qm is 5 kg/h. It should also assert that the mass, standard volume and energy outputs and their absolute uncertainties carry the expected units. It should compare the conversion factors of the new members against known values: 1 kg/s, 1 Sm³/s and 1 kW in SI base. That way a mismatch in the KJpers or m3pers mapping fails loudly. A regression run that compares computed results with those from before the rename would catch any scaling change.